Clicking in the negation grid crashes when the grid has no current cell, which happens after a header click or after the grid is switched off and back on with its enable checkbox. The click handler assumes a current cell always exists. A click with no current cell should do nothing, while clicking a row's negate cell should still flip that row's negation, on both board forms.

Today dataGridView1_CellMouseClick reads dataGridView1.CurrentCell.ColumnIndex straight away and compares it with 3, the negate column. It uses the current cell rather than the clicked cell from the event args, so it depends on the click having moved the current cell first. When CurrentCell is null, as after a header click or after the grid is disabled and enabled again, that read throws. The handler should keep using the current cell, because its later work on the row goes through CurrentCell.RowIndex and changing that is a larger step. So I guard the existing column check with a null check in both forms that have this handler, and a click with no current cell becomes a no-op. I update the comments there to say when the cell can be missing.

The test runs for boards 10 and 4, which probably open the two forms. It turns on checkBox4, puts the current cell on row 0, column 3, and fires OnCellMouseClick through reflection because the method is protected. Module1.Negate[0] must then be true. Next it unchecks and rechecks the box, asserts that CurrentCell is now null, and clicks again. Negate[0] must still be true, so the click neither throws nor flips the state. The test needs System.Reflection.